When one of these picture-control settings is cloned, such as edge enhancement, its copied level property still points at the original object's min, max, step and adjustable limits, not the copy's own. Each clone should be self-contained, with the level checked against the limits that belong to that copy.

In the clone constructor for the edge-enhancement control, I build fresh IntegerImmutableProperty copies of minValue, maxValue and stepValue, and a BooleanImmutableProperty copy of adjustableValue. Then edgeEnhanceCtrl is built through IntegerStepsProperty's clone constructor, which just copies old._Min, old._Max, old._Step and old._Adjustable. So the cloned level stays tied to the old instance's limit objects, while the clone's Immutables array lists the new ones. Any later change to either set of limits would leave the level checked against the wrong ones.

I won't just deep-copy the limits inside IntegerStepsProperty. That would give it a third set of objects, separate from the owner's. Instead, its clone constructor should take the limits explicitly, and each owner passes in the copies it just made. That changes the signature, so every caller needs updating. That includes the denoise, flesh-tone, deblocking, colour-vibrance and mosquito-noise controls, and FloatStepsProperty for static gamma. Any remaining callers still need a look. A test should clone an instance and check that the level's limits are the very same objects as the clone's min, max, step and adjustable values, not the original's.